The scripted play harness's tap and hold reach any object. They land even on one whose collider or button is disabled, or one behind an open message box. A real NGUI touch would not. Scripts can then pass where the game would block the player. Touches should follow NGUI's rule instead.

Today Play.Tap and Play.Hold look only at the target. They set a device touch at its screen point and send OnPress true, then false, to it. Nothing checks the target's collider, its UIButton, or whether a MessageBox is covering it. So a scripted tap fires the button's onClick in cases where NGUI's raycast would never get there. I'll put one check in front of both Tap and Hold. The touch goes through only if the collider is missing or enabled, the UIButton is missing or enabled, and either no MessageBox exists or the target sits under the last one found. Otherwise the harness prints that the object can't be touched and goes on, the same way it handles a timeout. The header comment needs this rule added.

The test should cover each block and then the release. A tap on a disabled BoxCollider gives no click. Once the collider is re-enabled, a tap while a MessageBox is shown still gives no click. After tapping MessageBox/OK, the same tap clicks exactly once. One thing still needs a look: that OK actually closes the box, so FindObjectsOfType no longer finds it.